Several ClientSolution property-panel files rely on per-file alias directives to decide which `Convert` (and elsewhere `Module`) a bare name means. They do not all agree: most point at `sydetro.iasm.Convert`, while at least one points at `sydetro.velrania.Convert`. Some also keep imports they no longer use. A reader cannot tell from a call site which helper builds the undo snapshots. The aliases also hide `System.Convert`. Each call to the snapshot copy and resource lookup should name the `iasm` helper directly, stale imports should go, and undo/redo should behave exactly as before.

In this file every property-change handler (fill, outline, char, common and script settings) takes two snapshots of `DrawData` through `Convert.CopyHwCommStruct`. It writes `Before` back into the "before" copy, either at one indexed slot of `Background`, `OutLine` or `Char`, or over the whole `Common` block. It then passes both copies to `UndoListManage`. The bare `Convert` only reaches the sydetro helper because of the file-level alias `using Convert = sydetro.iasm.Convert;`. Without it, `using System;` would bring in `System.Convert`. The file also imports `sydetro.Forms`, which nothing here appears to need, though I still need to confirm it.

The need comes from the alias being per-file and hidden. Other panel files carry their own copies of the same aliases, and one of them binds `Convert` to `sydetro.velrania.Convert` instead of `iasm`. So the same text `Convert.CopyHwCommStruct` can mean different helpers depending on the top of the file. I want the call site itself to say which helper it uses.

I considered deleting only the alias and keeping bare `Convert`. That is not enough. The file already has `using static sydetro.iasm;`, which brings `iasm`'s nested types into scope as simple names. `using System;` brings `System.Convert` in at the same level, so an unqualified `Convert` would probably be ambiguous to the compiler. Qualifying as `iasm.Convert.CopyHwCommStruct` resolves through the `sydetro` namespace import and is unambiguous. It also matches the form other files will use for `iasm.Module.GetAppResource`. Swapping the alias for a differently named one would just move the hidden indirection somewhere else, so I'll qualify.

Behaviour in this file must not move. The calls here are non-generic and rely on type inference from `DrawData`. That still works once qualified because the target is the same `sydetro.iasm.Convert` the alias named. Each handler must keep taking two separate copies, so editing `storebefore` cannot reach `storeafter`. The redundant `new GraphicNumberDisplay()` before each copy is harmless and I'll leave it. Removing `using sydetro.Forms;` is fine only if no type in this file resolves through it, so I'll let the build confirm that.

Other files need the same treatment. In these I'll drop the `Module` and `Convert` aliases, and in one the `RibbonButton` alias, and qualify every `GetAppResource` and `CopyHwCommStruct` call. The word-switch panel is the one real semantic change. It moves from `sydetro.velrania.Convert` to `iasm.Convert`, and it also sheds an unused LuaScript import. I need to check that `iasm.Convert.CopyHwCommStruct<GraphicWordSwitch>` gives an independent deep copy just as the velrania one did. I also need to check whether anything else in that file still uses velrania. The remaining changed files, and any others using these aliases, need the same check.

A test should pin down the undo snapshots for each handler. After a change event, the before snapshot should equal `DrawData` except at the edited slot (`Background[Index]`, `OutLine[Index]`, `Char[Index]`) or the `Common` block, which should hold `Before`. The after snapshot should equal `DrawData`. Mutating one snapshot must leave the other and `DrawData` unchanged. For the word-switch panel, the same independence check on `FigureEffects` would catch any difference between the two copy helpers. A clean build with no ambiguity errors confirms that the remaining imports resolve.